In the method that refreshes a wall covering's faces and the wall holes in its children, the wall record is looked up by `roomPro.wallGUID` again and again: once for each face and once for each child with a hole mesh. This is wasted work and makes the method harder to read. The method should look up the wall once and use the same data throughout, with no change in behaviour.

Right now the loop over "WallMesh_A" and "WallMesh_B" calls `ShareMethods.GetWallDataByGUID(roomPro.wallGUID)` for every face it finds. The later loop over children calls it again for every child that has a "GetMeshPar" under its first child, and passes the result to `RefreshWallHoleObj`. `roomPro.wallGUID` does not change inside the method, so each call asks the same question. I'll fetch the wall into a local `RoomWallDto wall` right after the early return and pass that local to both `GetWallMeshInRoom` and `RefreshWallHoleObj`. The other files are getting a related cleanup: a repeated lookup moved into a shared method that its callers now use.

One edge case matters. Before, when both face Transforms were missing and no child had a hole mesh, no lookup happened at all. Now the lookup runs once regardless. That is only harmless if `GetWallDataByGUID` has no side effects and is safe with a GUID that matches no wall, so I still need to check that. A test should confirm that the matching face gets the covering's material and that holes still refresh exactly as before.